When the slot load position calibration script throws, the error is only written to the report, so the run ends with no pass/fail verdict and the HTLS report records no failure. The script's result should also reflect the outcome on success. A crashed run must show up as failed, not silently as neither.

Today the script runs ValidateCalibPos on the slot load positions and writes "Overall: Slot Load Position Calibration Test [Pass/Fail]" to both the HTLS report and the summary. It never sets Env.ScriptResult, though, so whoever reads the script's result gets nothing. In the catch block the exception message is written to Env.Report and swallowed. The comment there admits that a failure leaves no pass/fail result in the HTLS report.

I'll set Env.ScriptResult from bPass right after the summary line is written. In the catch block I'll set it to "Fail" and set HTLS.ExceptionOccurred so the report is probably marked failed when it closes. Rethrowing would also surface the error, but it would bypass this reporting path and maybe what the finally block does. I'll keep the error swallowed and only record the failure. A test should check that a thrown exception yields a "Fail" result and a failed HTLS report, and that a normal run's result matches bPass.